The lookup that gathers cached timed events for a location returns events of every type, even though the caller passes an event type. Callers asking for one type get unrelated events mixed in. The result should hold only cached events whose type matches the requested one, with location restrictions still applied as before.

Inside the loop over cached events, the code looks up a restriction record when iEcrLocation is greater than zero, and keeps any event for which no record is found. That check is the only filter. eEventType is in scope but never compared against objSrc.m_EventType. The comment even says every cached event is returned when the location is 0 or less, so the type is ignored on both paths. I can filter by type inside the existing condition, so the match has to pass both the restriction check and a type check. Putting the test there leaves the iCount grow-by-one logic alone, and the result still comes back as Nothing when nothing matches.

I also want to adjust the comment to say that events of the requested type are returned. Callers that relied on getting every type need a look. Tests should cover a cache with mixed types at location 0 and at a restricted location, check that only the matching type comes back, and check that the result is Nothing when no event has that type.